Setting the vertical scroll offset in card view can clamp against a stale limit when no view mode is set, because the layout pass is skipped. It should always be current. An open cell editor should also behave as in table view: ended, then repositioned.

JNSSetVScrolling runs t() only when viewMode is not View.None and vj is false. vj is set by both layout passes. So with no view mode and no layout yet, vr is probably stale or zero when it becomes the upper bound, vr + yq * 2, and the offset gets clamped wrongly. The view mode has no bearing on whether vr is valid; only vj does. So I gate t() on !vj alone and do not add a separate view-mode path.

For the editor, the aI() and k(true) calls have unclear names. I replace them with tryEndEdit(false) before vq changes and updateEditControl(true) after the invalidate. This matches the comment's claim about table view and the tryEndEdit(false) call elsewhere in card resizing. An unchanged offset must still do nothing: no repaint and no Scroll event. A test should set an offset before any layout with View.None and check that the clamp uses a fresh vr. It should also check that an open editor ends and, if it stays open, sits over its cell.